Opening the refer form fails or misbehaves when the history record has no priority set. The priority field is read raw, while the neighbouring fields go through null-safe variants. A missing priority should load cleanly, so users can still refer the item.

When frmRefer loads, it fills its controls from rsHistory. Most reads use field names prefixed with "TestNull", such as TestNullProcessName, TestNullNote and TestNullFollowUpPositionID. That prefix probably makes the recordset return a safe default in place of a database null. The priority read is the one exception: it passes the plain "PriorityID" into Conversions.ToInteger before assigning aslPriority.ID. If the column is null, that conversion probably throws or yields something unusable, so the form breaks only for records with no priority.

The fix that fits the existing code is to read "TestNullPriorityID" like its neighbours. I could wrap the value in my own null check instead, but that would be a second way of doing the same thing in one block. The prefix convention is probably handled centrally in the Fields accessor, and I should confirm it also handles this column. A test should load a history row with a null PriorityID and check that the form opens with a default priority. A row with a real priority should still load that value.